The AI settings screen writes and offers summary-language values as bare string literals: the "summaryLanguage" key and the "app" and "call" choices. Code elsewhere reads those same values, so a typo or a rename on either side would quietly break the saved choice. The screen should use the single shared definitions of that key and those two special values.

Right now AISettingsViewModel builds the summary-language popup with the literals "app" and "call" as item values, and the SummaryLanguage setter stores the choice under the literal "summaryLanguage". The setter's guard compares against Core.SummaryLanguage.Chosen(settings), which lives in Core and probably reads the same key and recognizes the same two machine names. Nothing ties the two copies together, so they can drift apart without anyone noticing. I'll point the view model at names owned by Core.SummaryLanguage: Key for the storage key, and FollowsApp and MatchesCall for the two special entries. That keeps the reader and writer on one definition. The same cleanup is happening elsewhere, for AppLaunch flags, onboarding keys, the usage-statistics key and the calendar destination key.

The stored strings must stay byte-for-byte the same, or settings already saved would stop matching. So the constants have to hold exactly "summaryLanguage", "app" and "call". The comment above the popup entries still describes "app" and "call" as machine names, and that stays true. A test should pin those three values and check that picking the app entry and reading it back through Chosen round-trips.